In the BaseballServer lineup code, the loop that copies each fielder's name and number into the per-position variables holds the position code in a local named strAba. The name says nothing about what it holds, so anyone reading or editing this branch has to stop and work it out. Please give it a clear name that says it is the position abbreviation. Behavior must not change at all.

In this loop each entry of alsPlayers is an ArrayList. Element 0 is the position code, element 1 is the number and element 2 is the name. The code is stored in strAba and compared against "P", "C", "1B", "2B", "3B", "SS", "LF", "CF" and "RF" to choose which pair of name and number fields gets filled. The logic works. The only trouble is that strAba is an opaque identifier for what is really a position abbreviation. I'll rename it to strPosAbbr. That keeps the str prefix the surrounding code uses and spells out the meaning. A related rename in the logo code, from m_eLastTagLogWidthType to m_eLastTagLogoWidthType, is the same kind of naming cleanup.

I could restructure the chain into a switch, or pull the indices into named constants. But that widens the change beyond naming and risks changing behavior, so I'll keep it to a pure rename. The variable is declared inside the loop body, so every use sits in this block. I'll still look in the rest of the method for any other strAba that might be a separate local, so nothing is missed or clashes. The string literals, the casts and the order of the comparisons stay exactly as they are. No new test is needed. Compiling confirms the rename is complete, and any existing lineup output should come out identical.